Exporting a take with two actors as a single file produces a broken result today. In both the FBX and the BVH output, the actors' skeletons collapse into one. Both actors' bones carry the same names, such as Hips, so the second actor's motion lands on the first actor's bones. Users who record several actors and untick "export as separate files" expect each actor to keep its own skeleton in the file. Each actor should appear under its own root, with bones clearly tied to that actor, in both formats. Single-actor exports should look the same as they do now.

The motion builder gathers the exported clips and, for each one, walks every layer's base curve paths. For each path it asks GetOrAddBone for a bone. That method names the bone with ExportOptionsHelper.GetExportedBoneName, or uses RootName when the path has no bone, and then looks in Bones for an existing bone with that name. This is fine for one clip. With two actors, though, "Hips" from the second clip finds the first clip's Hips bone, and the root path finds the shared RootName bone. The second actor's positions and rotations overwrite the first actor's, and the file ends up with one skeleton.

The fix belongs where bones are named. When more than one clip is exported, I give each clip an actor root named after its main target plus its one-based position in the exported list, which is why the filtered clips become a list. Every bone in that clip gets the actor root and a colon as a prefix. A bone whose scene parent is missing or is the target itself gets the actor root as its parent. The actor root has no parent. A shorter fix would prefix names and skip the extra root, but then nothing in the hierarchy groups an actor's bones, and BVH needs a single tree anyway. Building separate Motion objects would also sidestep the clash, but that is what the separate-files option already does. The goal here is one file.

With one exported clip the actor root is null, so names and parents come out as they do now. That keeps existing single-actor exports and their tests unchanged. One thing I still need to look at is a clip without a valid main target. There the target is null, and the root name would be only the underscore and index. This probably works but reads oddly.

On the test side, the existing export tests call panel methods directly. For this scenario I'd rather drive the panel the way a user does. I will add a small helper that builds a real Button under the panel, wires the method as its listener, and submits it within a frame. Since the UserRatingPanel probably opens after enough core actions are counted, it needs an empty question array and a confirmation container. Without them, going through the button flow could trip over missing references. I will set both in the setup where the popups are built.

The new test records two actors walking, resets the options to default, chooses the folder, and toggles separate files off, asserting that the toggle really is off. It then exports once as ASCII FBX. It returns to the export window, switches the format to BVH, and exports again. This checks that the one-file path works for both writers and that returning and re-exporting still works.

The assertions pin the exact structure. The folder should hold only Walk.bvh and Walk.fbx. The FBX Model names, in order, should be a leading model called Actor followed by Actor_1, Actor_1:Hips, Actor_2 and Actor_2:Hips. The BVH JOINT entries should be those same four names in that order. Together these show that neither actor's root or bones were merged.